A Timer (sequencer) object saved with no steps does not load correctly. Its sequence field is stored as an empty string, and on load that is treated as one step that cannot be parsed. Levels containing such a timer should load cleanly. The timer should come back with an empty sequence and its output switched on, so designers can save step-less timers without breaking the level.

In `SetValues`, the sequencer splits `values[0]` on '#' and takes `steps.Length` as the step count. `Split` on an empty string still returns one element, an empty string, so a timer saved with no steps gets a one-slot `m_Sequence`. The loop then hands that empty string to `FromSerial`, which, as the existing comment admits, cannot parse it. The fix is to set the count to zero when `values[0]` is empty, so `m_Sequence` becomes a zero-length array and the loop never runs. I could instead filter empty entries from the split, but that would also hide malformed data such as "a##b" in a non-empty sequence. Checking the length of the whole string targets only the "saved with no steps" case, and I'll rewrite the comment to say so. Any code that reads `m_Sequence` afterwards, such as stepping or indexing by current step, probably needs a look to make sure an empty array is handled.

For the test, I'll load the chapter-2 save and patch the second level's `m_ObjectData`, replacing the Timer entry with one whose sequencer value is ",-,0". Then I'll open that level and assert that `m_Sequence` is empty and `CurrentState` is true. To avoid duplicating the save setup and the click path, I'll pull the purchased-chapter save into a `Bought()` helper and the navigation prefix into a `Chapter2` constant, and have `Open` reuse both.